A number of WinForms and report source files carry `using` directives for namespaces they no longer reference, such as purchase and visual entities, Extend, AliTrade and AliExpress DTOs. These obscure each file's real dependencies and keep it coupled to unrelated modules. I want the stale imports cleaned out with no change in behavior.

This form's header still imports `Evmenia.DranoNo.Windows.Entities.Purchase`, `Entities.Visual`, `Windows.Extend`, `AliTrade` and `AliExpress.Open.Api.Dto`. As far as I can tell, nothing in the body uses them any more. They are probably leftovers from code that has since moved or been deleted. The same kind of drift shows up across the WinForms forms and the carrier-entry report classes under Reports.DY, KS and PDD, so I am cleaning them together as one sweep.

I only drop a directive once I am confident no type in the file resolves through it. I keep `using static AlibabaUtil` and `System.Linq.Expressions`, because those may back unqualified calls or expression code. One thing needs watching: removing a namespace can change how an ambiguous type name resolves. The real check is that the solution still compiles cleanly with no new ambiguity errors, and that existing behavior and tests come out unchanged.